In KakeraParameMane, the private helper that fills in the display strings for an ItemParame is named setShopStrData, yet it serves the general item-parameter lookups. The misleading name confuses readers. It should be renamed to reflect that it sets item string data, with no change in behaviour.

The helper takes an ItemParame, reads its itemID and builds name and related strings. Both item-parameter lookups call it the same way. Each one builds a new ItemParame from dataItem.param[itemID] and itemIDLV[itemID], passes it to the helper, caches it in lvItemParame and returns it. Nothing in those paths is about a shop, so "Shop" in the name probably dates from an earlier use. It makes the code look coupled to shop logic when it is not.

A rename to setItemStrData is the least invasive fix. Splitting or generalising the helper would add risk with no functional gain. The method is private, so only the two call sites in this class need updating. I'll still search the class for any other reference, such as SendMessage-style string calls, just in case. A test only needs to confirm that the lookups still return ItemParame objects with the same strings as before.